Opening the settings for a multi-servo block currently turns off every port that is unchecked in the dialog, and that also clears the port's enabled flag on the block itself. Just opening the dialog should not change the block's saved port-enabled state.

When the dialog is loaded for a block, targetBlock is assigned before the controls are filled. Each control's change handler therefore writes back into the block. For a port whose enabled flag in pro is false, the loop sets degrees[i].Value and then ports[i].Checked = false. The checkbox handler fires and clears the block's multiServoMotorPortNEnabled flag for that port. Loading the form is meant to reflect the block's state, not change it. I want unchecking during the fill to leave the flag alone.

The smallest fix is to set targetBlock to null around the Checked assignment and restore it to t afterwards. This relies on the checkbox handler probably ignoring a null targetBlock, which I still need to confirm. I keep the degree value write-back as it is. I also update the comment above the loop so it describes the new behaviour. A test should open the dialog on a block with a port disabled and check that the block's enabled flags are unchanged.